The rewarded-video hint feature misbehaves once the player moves past the first scene. Each scene that contains the ad component attaches its event handlers to the shared rewarded video object again, so a single watched ad can trigger the reward or the load-failure handling more than once. The ad plugin may also raise its events on a thread of its own, and the reward and load-failure handlers touch Unity objects, which must only happen on the main thread. One watched ad should grant exactly one hint, and all Unity work should happen on the main thread.

Today `RequestRewardBasedVideo` guards handler registration with `rewardBasedEventHandlersSet`, but that flag is an instance field. The rewarded video object is shared, so when a later scene brings in another `AdMobReward`, its Awake runs, its own flag starts false, and it adds the whole set of handlers to the same ad object again. Every loaded, rewarded or failed event then fires once per instance that has ever registered. Separately, `HandleRewardBasedVideoRewarded` and `HandleRewardBasedVideoFailedToLoad` work with Unity objects, while the plugin may call them from a non-main thread.

I am making the flag static so registration really happens once per game, which fits the comment that already says it should be prevented "for the rest of the game". Unsubscribing in OnDestroy would also work, but the component persists through DontDestroyOnLoad(this), and the static guard is the smaller change. For threading, I capture `SynchronizationContext.Current` in Awake, which runs on Unity's main thread, and post the two Unity-touching handlers through it with lambdas. The other handlers probably only log or reload, so I leave them subscribed directly. One consequence is that the lambdas capture the first instance's `this` and its `mainThread`. Later instances never register, so everything routes through the first instance. That is fine only as long as that instance stays alive, which I still need to check against anything that destroys it.

A static flag outlives a test's scene reset, so the test host has to reset both the flag, through reflection, and the plugin's shared `RewardBasedVideoAd.Instance`. Otherwise state leaks between tests. A test should load two scenes that each contain the component, raise one reward event, and check that exactly one hint is granted. Another should raise the reward from a background thread and check that nothing touches Unity objects until the main thread runs the posted callbacks.